When an Update Wizard run is cancelled, either with the upload window's Cancel button or by closing that window and answering Yes, the run does not end cleanly under Mono. The upload window's ShowDialog can keep running forever, so the main window stays disabled and the tool has to be killed. What is wanted is that cancelling stops the run, gets the cancellation and the finish into the upload log, and returns control to an enabled main window.

Today Cancel_Click and the FormClosing handler both call CancelAsync on bw_UploadProcess. They then spin in a loop of Application.DoEvents and Thread.Sleep until IsBusy goes false. The loop is there so the worker's Invoke calls keep getting served. The trouble is that the run's end disposes the window while it is still inside that DoEvents loop, and under Mono a window disposed that way leaves its ShowDialog running forever. A plain blocking wait is no answer either, because the worker's Invoke would deadlock against it.

So I will drop the wait altogether. Cancel_Click only disables the button, sets the "CANCELLING PROCEDURE" label and calls CancelAsync. The window then closes itself when the cancelled run ends, just as it does after a normal run. In FormClosing, after a Yes, I do the same and set e.Cancel so the window stays open until the run has ended. That self-close also fires FormClosing, and the confirmation question must not show again then. So I only ask while bw_UploadProcess.IsBusy is true, and a finished run closes without a prompt.

The test helper used to answer "cancel the update" questions with No, which hid these paths. It should answer Yes like other questions, and keep the texts it saw in a shared Shown list. RunWizard can then assert that no cancel question appeared and that the main window is enabled again. A new test cancels once the upload window's phase label reads Phase 2. It then checks that the main window is enabled, that the cancel question was shown, and that the log contains "Process cancelled by user." and "PROCESS FINISHED".